The sample-driven test of the PlantUML reader checks nothing yet. For each sample it reads the diagram and runs the message regex, but it never compares anything, so a wrong scan result, an extra or missing message, or an error on the wrong line still passes. Each sample should fail, with a clear message, when any of these is off.

For each sample the loop builds a fresh CStateMachine and calls ReadPlantUml with the shared reader and k_line. It ignores the SCAN_RESULT that comes back. It walks t.Messages and matches each one against the "^(WARNING|ERROR) \(line (\d+)\):" pattern, but it never looks at the match. Each sample already carries a.Result and a.ErrLine, so the expectations exist and are simply never used.

I keep the returned result and throw, with the sample's message prefix, when it differs from a.Result. Before the loop I check that the message count equals a.ErrLine.Length, and that failure prints all the messages so a surprise is easy to diagnose. The count check has to come first: inside the loop a.ErrLine is indexed by k_message, so this also guarantees the index stays in range. For each message I fail if the regex does not match or if group 2 differs from the expected line number. That means a malformed message fails just as a wrong line does. Severity in group 1 is not checked. Comparing against the line number's string form avoids parsing.